The checker-background code in the layer thumbnail renderer reads backwards. The cel render at dot resolution uses the pixel-sized checker cell constant. The fill routine's default, which serves the layer-panel thumbnail, uses the dot-sized one. Several view-model locals also have misleading names. Whoever tunes one of these sizes later is likely to change the wrong one. I want the names to match what they mean, with rendering left exactly as it is.

The renderer has two checker cell sizes, CheckerCellDots and ThumbnailCheckerCellPixels, and both are 4 today. The path that renders a cel at dot resolution builds a bitmap at cel.Width by cel.Height. There one checker cell is measured in cel dots, yet it passes ThumbnailCheckerCellPixels. FillTransparentWithBackground defaults its checkerCell parameter to CheckerCellDots, but its own comment says the layer-panel thumbnail keeps the default 4-pixel cell. So the two are crossed. Since the values are equal, nothing looks wrong yet. That only holds until someone changes one value.

I am keeping two constants rather than merging them into one. They are in different units, dots versus thumbnail pixels, and could reasonably diverge later. I swap the usages so the dot-resolution call passes CheckerCellDots and the default becomes ThumbnailCheckerCellPixels. I also reorder the declarations slightly. The same clean-up covers misleading locals nearby. In the layer merge, the lower layer's cel buffer is called `layer`, and I rename it to belowBuffer. In the timeline paste loop, a matched DotLayer is called `size`, and it becomes `layer`. The preview background setting becomes `background`. None of this should alter behaviour. A test, or a quick check, should confirm that thumbnails and dot-resolution cel previews produce byte-identical output for both checker and solid backgrounds. The merge and paste results should also stay the same.